The scalar view form no longer compiles against the reworked results-handler library. Enum members there have been renamed: ResultsScalars.AddUserScalarResult now uses FailedToCreate and AlreadyPresent, and the results-log item type now uses Information. The form needs to build and keep behaving as before. A scalar that fails to create, or a duplicate scalar, should still show the same messages, and log records should still be written as informational entries.

Today AddUserScalar checks the result of ResultsScalars.AddUserScalar against DataError and AlreadyExist to pick which message box to show. The log helper calls AddResultsLogRecord with ResultsLog.ResultsLogItemType.information. After the library rework these members are named FailedToCreate, AlreadyPresent and Information, so these references break. The fix is to map each old member to its new name without changing which branch runs or what text is shown. For the log item type I would add a using alias, ResultsLogItemType, pointing at ResultsLog.ResultsLogItemType. The other files moving to the same library take this alias route, which keeps the call short and avoids clashes with the existing static usings. I should not touch the RunningState or InstrumentType renames here, because this form does not use them.

I still need to check that FailedToCreate really covers every case DataError used to cover. If the new enum splits that case into more members, a failure could fall through with no message. A test should pin down three things: a failed create shows FailedToCreateScalarText, a duplicate name shows the already-exists prompt, and log records carry the Information type.